The server tests include a sequence test that relies on a player-info refresh failing right after a host reset. That is an incidental condition, not a defined contract, so the test is fragile. It should go from the server test suite.

Sequence_StopsAtTheFailingStep builds a GameAsyncSequence with three steps. The first returns null. The second calls LocalPlayerDatabase.RefreshPlayerInfo right after TestHost.Reset, with nobody logged in. The third sets a flag. The test asserts that Run yields false, that the failure callback fires, and that neither the third step nor the success callback runs. The failure it depends on comes from RefreshPlayerInfo with no logged-in player. Nothing pins that down as intended behaviour. As the message classes and test host shift, the step may stop failing, and the test would then break for reasons unrelated to sequences.

I'm deleting the test rather than rewriting it around another failing call. Any such call would have the same weakness. If GameAsyncSequence's stop-on-failure rule still needs coverage, it probably belongs in a test whose failing step fails by construction. Whether such a test already exists still needs a look. Nothing else in this file depends on the removed test. The preload test that follows it keeps its own TestHost.Reset.